The Steam tests build their own copy of the game config. They write a hand-made Config/Game file into a temporary folder and point content loading there. Those copied values can drift from the config the game actually ships. I want these tests to load the real shipped config, as the game does, and to stop creating and deleting a private folder.

Right now the SteamTests constructor creates an ExGame and initializes ExContent with it. It then sets game.Content.RootDirectory to a per-run temp root and writes Config/Game.txt with fixed lines such as "GarteRio.GameContentReader", "3" and "16". After that it calls Game.LoadConfig so that ScoreData can size its lists by Game.MAX_CHAPTER, and Dispose deletes the root. Because those values are a stale copy of the shipped file, a change to the real config would go untested here. The simplest fix is to initialize ExContent with a fresh ExGame and let LoadConfig read from the default content root. The GameTypes test is dropping its explicit assembly-relative root in the same way. I still need to confirm that the default root resolves to the shipped Content folder from the test working directory.

The risk is shared state, since ExContent is a singleton. ContentTests points it at its own temp folder, and its cached assets could leak into later tests. So ContentTests now unloads ExContent, resets the root to "Content" and removes its folder on Dispose. I should also check that SteamTests and ContentTests do not run in parallel, and whether SteamTests needs to join the "ExContent" collection. With the temp folder gone, nothing remains to delete in Dispose apart from the app id file. The test should still show that Game.LoadConfig succeeds and that TrinoSteamWrapper.Initialize returns true against the shipped config.